Reading cell A1 from an Excel workbook, whether from a named tab or from "Sheet1" of a survey file, starts a new Excel instance each time and never shuts it down. Every read probably leaves a hidden Excel process running. If the file or tab is missing, the instance is orphaned with the workbook still open. Over a session these processes pile up, hold files open and use memory. Each read should close its Excel instance once done, on success or failure. The returned text and any error reporting should stay as they are.

Both helpers follow the same pattern. Each creates a new `Excel.Application`, opens the workbook, gets the worksheet (the `tabName` argument in one, "Sheet1" in the other) and reads the text of range A1:A1. It then calls `wb.Close(false, ...)` and returns. Nothing calls `Quit` on the application. So the Excel instance stays alive after the method returns. If `Workbooks.Open` throws, or the sheet lookup fails, even `wb.Close` is skipped.

My plan is to wrap everything after the application is created in a try/finally and call `_excelApp.Quit()` in the finally. `wb.Close` stays inside the try, right after the read, so the normal path closes the workbook before quitting. On an exception, Quit still runs, and the exception still reaches the caller as before, so caller behaviour is unchanged. I'm not catching and swallowing here. Callers should keep seeing a missing file or tab as an error rather than getting a silent empty string. `Excel.Application` isn't disposable, so a using block isn't an option. Explicit COM release calls could be added later if orphaned processes persist. For now, Quit is the minimal fix that matches how the code already uses the interop API.

One edge case needs care. If Open succeeds but the sheet lookup throws, Quit runs with the workbook still open. Nothing is written to the workbook, so Excel should probably not prompt to save, though that is worth confirming. A test should check that a read against a missing tab still raises, and that a normal read still returns A1's text.